After a run ends in a level-up and the player dismisses the level-up popup, the game keeps treating a level-up popup as still open. A later run's result then probably does not carry on as it should. The case that matters is a give-up that reaches no new level: its result should lead straight to the episode map, but the stale state gets in the way. Each run's result should decide afresh whether a level-up popup applies, so that players are not stuck or shown a stale popup.

Today, Button_OK in StagePlayerLevelUp closes the current popup and calls PopupCallback with "No". It leaves OngoingGameDataMgr.LevelupPopupOpen as it is. That flag is probably set when a result opens the level-up popup, and the lobby reads it when it is shown again. Once the player presses OK, the lobby has already read it. Because nothing clears it, the next run's result sees a level-up as still pending. That is probably why a result with no level-up fails to move on to StageEpisodeMapAdv.

I'll clear the flag in the OK handler, right after the popup closes. That ties the flag's lifetime to the popup's own dismissal. The alternatives are to clear it when the lobby appears or when the result stage starts deciding. Both would spread the ownership of the flag across stages and risk clearing it before the lobby has read it. The flag is cleared before PopupCallback("No") runs. Whatever the callback does should therefore not depend on the flag staying true, and that still needs a look. Other places that set or read LevelupPopupOpen also need a check that nothing expects it to persist across runs.

The test should cover two runs in one session. I'll seed the record at level 2 with 280 exp. By the comment's figure of 30 exp per give-up, the first give-up reaches level 3 at 300, and the second stays below level 4 at 600. The existing flow now meets a level-up popup after the first result, so the test has to answer StagePlayerLevelUp before the lobby appears. After the second run, a pause, quit, confirm and OK should reach StageEpisodeMapAdv within the time limit, with no exceptions.